Two things break for some users. First, the resolution values read from a delimited settings string (resolution, shadow_resolution, resolution2, shadow_resolution2) come out wrong or zero on machines whose locale uses a comma as the decimal separator, so the same data means different things on different systems. Second, when the saved account file is in the older format, the account is not picked up, and the binding/upload and login paths fail. Both should work regardless of locale and of which account format is on disk.

The four resolution fields are parsed with the plain float.TryParse overload, which uses the current thread culture. The values come from a split string and are probably written with a dot decimal point. Under a culture like German, "1.5" either fails to parse, leaving the field at its default, or is read with the wrong meaning. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly at each call. Setting the thread culture globally would be more intrusive and could affect UI formatting elsewhere, so I'm keeping the fix local. The other TryParse calls in this parser, for int and bool fields, are probably not affected by the decimal separator. The writing side still needs a look to confirm it also writes with invariant formatting.

In the two account routines, ReadAccountData(accountPath) is used directly, and then accountData.userid and similar fields are dereferenced. If the file uses the older layout, ReadAccountData apparently returns null, so these routines throw. I'll fall back to ReadOldAccountData(accountPath) when the first read gives null. I'm putting the fallback at the call sites rather than inside ReadAccountData so that the existing reader keeps its contract.

There is an edge case: both readers could return null, for example when the file is missing or corrupt. The later dereferences would still throw. I'm not handling that here, but it is worth checking what ReadOldAccountData returns on failure.

Tests should cover these cases:
- Parsing "0.75" under a comma-decimal culture gives 0.75 for each of the four fields.
- A file in the old account format loads correctly in both the binding path and the login path.
- A file in the new format still goes through ReadAccountData as before.